The map-loading code in the manager namespace uses local variable names that say nothing about what they hold. Parsed tile IDs are called `num`, the values read from map rows are `temp`, and entity values are `eight`, which is misleading. That makes the tile, extra and entity parsing and the tile-building loops harder to read and review. I want these locals renamed so each name says what the value is: a tile ID, a tile value, or an entity tile. Map loading must behave exactly as it does now.

The file parses text-based map data. When it reads custom tile and extra definitions, it parses the first field of a line into an int called `num` and passes it to the `TileInfo` or `ExtraInfo` constructor. When it reads map rows, it parses each cell into `temp`, or into `eight` for entity rows. A positive value goes into `Tiles[counter, i]` or `Entities[counter - 23, i]`. Later, two loops walk a 2D `map` and build either `CollisionTiles` or `ExtraTiles`. Each reads `map[y, x]` into `temp` and uses it to match against `tileOptions` or `extraOptions` and as the tile index handed to the constructors, and the extras loop also uses it to spawn a `Candle` when it equals 5.

None of this is broken. The trouble is that the names hide intent. `eight` looks like a leftover and suggests a meaning it doesn't have. `temp` is reused for what is really the tile ID being placed, and `num` is the ID that the `tileID` field of `TileInfo`/`ExtraInfo` is later compared against. A reader has to trace each value to work out that these are all the same concept.

I'm keeping this to a rename and not restructuring. The row-parsing block appears twice, probably the in-loop and trailing-line handling, and the two tile-building loops share the same lookup-then-fallback shape. Folding them into helpers is tempting, but that changes control flow and raises the risk of breaking the `counter - 23` offset logic or the positive-value guards. A pure rename keeps every comparison, index expression and constructor argument the same, so I can review it by eye.

For naming I'll use `tileID` wherever the value is an ID that gets matched or passed as a tile index: the definition parsers and both build loops. In the row parsers I'll use `tile` for the `Tiles` cell and `entityTile` for the `Entities` cell. One edge case needs care. Inside the build loops, the lookup iterates `foreach (var tile in tileOptions)` and compares `tile.tileID == tileID`. The loop variable `tile` is a different scope from the row-parser `tile`, so there's no clash. The local `tileID` and the member access `tile.tileID` don't collide either, because the member is qualified. I also need to check that no enclosing scope already declares `tileID` or `tile`; C# rejects a local that shadows another local in an enclosing scope. I'll confirm each renamed local sits in its own block: the `if (extra)`/`else` branches, the `if (entity)`/`else` branches, and the `y` loop bodies.

Nothing outside these methods refers to the locals, so no other file should need edits. The `TryParse` and `Parse` calls are left alone, including the silent zero when `TryParse` fails and the exception when `int.Parse` hits bad input, so error behavior doesn't change.

A test, or a manual check, should confirm that loading a known map gives the same `Tiles` and `Entities` arrays, the same number and positions of collision and extra tiles, and candles spawned for ID 5. A custom texture map should still resolve properties from `tileOptions`/`extraOptions` by ID, and fall back to the defaults when no definition matches. A clean compile also confirms that no renamed identifier collides with another in its scope.